This file no longer builds against the updated geometry and face APIs. `RIFace.GetLines()` now returns a list instead of an array. The line-extension direction names have also changed. The file needs to compile again and behave exactly as it did before.

Two spots in this file break against the revised interfaces. In `FindRIAdjacentFaces`, the result of `riFace.GetLines()` is stored in a `string[]`. The method now returns `List<string>`, so that local has to become a list. The `foreach` over it and the `TryGetValue` lookup into `AllLines` don't care about the collection type. I could use `var`, but spelling out the type makes the dependency visible. The other spot is the diagonal base-line setup, where `ExtendLarge` is called with `ExtendDirection.P0`. That name has to become `End0`. Judging by how other files are renaming `Start` to `End0` and `End` to `End1`, `End0` probably means the same start-point end. I should still check the enum to confirm the mapping before relying on it.

Nothing about behaviour should change. This is a rename and a type change, so no new edge cases come in. The code has no logic of its own that a test should pin down. A test should confirm that adjacent-face lookup and the diagonal base line give the same results as before. In particular, the base line should still extend backward from `lowerLeft`.